The screen-space tag that follows a target misbehaves in two ways. When the target is behind the camera, its projected point can still land inside the screen rectangle. The tag then appears and moves as if the target were visible, and the off-screen message on enable is not sent. Separately, when the target is looking down, the tag tilts to the wrong side. Behind-camera targets should count as off screen, and the downward tilt should follow the target's actual turn.

Both the update path and the enable path call _Camera.WorldToScreenPoint on _CurrTarget.position. They treat the target as off screen only when x or y falls outside 0..Screen.width or 0..Screen.height. A point behind the camera gets a negative z but can still have x and y inside that rectangle. So _IsInScreen stays true, _Group.alpha is not zeroed, and SendMsg(6006) is skipped on enable. I want to add a z < 0 test to both checks, first in the condition, rather than write a separate helper. That keeps the two sites identical and reuses the existing hide-at-once and freeze branch. A point exactly on the camera plane, with z of 0, still goes through the rectangle test, which matches the current behaviour at that edge.

In the look-down branch, targetForward is projected onto the plane with normal Vector3.right, so it has no x component. Crossing Vector3.down with it gives a vector along the x axis, which means its y component is always zero. As a result, downCrossY > 0 never holds and x always takes the down - 180 branch. Reading the .x component restores the sign. A test should place a target behind the camera within the screen rectangle and check that alpha goes to 0 and 6006 is sent on enable. It should also tilt a downward-facing target both ways and check that the sign flips.